The event popup no longer builds: its price label asks the shop for the store price by forcing the product id to an integer. That id is probably no longer an integer. Purchase buttons and Special or DailyNonPUItem products should show their store price again.

When the button type is Purcahse, or the product type is Special or DailyNonPUItem, the popup fills m_LabelPrice from ShopInfoManager.Instance.GetStoreCost. It passes m_CashShopInfo.productId cast to int and the price cast to int. The project is being moved onto wrapper classes whose product ids appear as strings elsewhere, such as the productId parameter on the revenue calls. So the id is probably no longer an int, and GetStoreCost probably takes it in its own type. The int cast then fails to compile, or drops the id the store lookup needs.

I could convert the id to int some other way, but a store SKU is not a number, so that would break the lookup. I'll drop the cast and pass productId as it is, in both places. I'll keep the price cast, since that argument is unchanged. I still need to check how GetStoreCost behaves when the store has no price for the id; I expect it falls back to the passed price. A test should check both branches: the label shows the store price, it is active, and the check label is hidden.